The FormWLBT constructor keeps the registry value it reads for wireless and Bluetooth state in a local called `Temp`. The name says nothing about what the variable holds, which makes the startup logic harder to follow for anyone maintaining it. The variable should get a name that describes its contents. Behaviour must stay exactly the same: the same registry reads, default writes and parsing.

The FormWLBT constructor declares one string local, now called `Temp`, and reuses it for two purposes. When `GlobalVariable.Device.Wifi.Active` is set, it is passed by ref to `FormMain.registryHandler.RegistryRead` for `NetworkNameWireless`. If the read fails, it is filled from `GlobalVariable.Device.Wifi.Default` and written back with `RegistryWrite`, then `bool.Parse` turns it into `isTurnOnWireless`. The Bluetooth branch does the same thing with `NetworkNameBluetooth` and `GlobalVariable.Device.Bluttooth` to set `isTurnOnBluetooth`. The only problem is readability: `Temp` hides the fact that this is a value from the registry. I'm renaming it to `registryValue` everywhere in the constructor.

I'm keeping the single shared variable rather than splitting it into one per branch. Splitting would change the structure, and the current sharing is harmless because each branch either overwrites the value on a successful read or assigns the default. The existing comment about `bool.Parse` throwing `FormatException` on unexpected stored text still applies, and I'm not changing that behaviour. The odd spelling `Bluttooth` is outside this change. Since this is a pure rename of a local, nothing outside the constructor is affected and no test changes are needed. A check that the form still builds and picks up the default values when the registry entries are missing is enough.